The pigeon-keeper zombie (AI_养鸽僵尸) picks the wrong target. When several units are in reach, it passes over a closer one and can settle on a farther one. It should always end a scan aimed at the nearest unit in reach.

In the target check, a candidate is refused when its edge distance is strictly less than the current target's. Edge distance here is the x gap minus 判断_碰撞范围 times 属性_尺寸. So the check turns away nearer units and lets equal or farther ones through. The comment beside it claims a later scan writes the current target back, but the comparison itself is simply inverted. The fix is to flip it: refuse unless the candidate is strictly closer, meaning refuse on greater-or-equal. This matches how AI_拳击白菜 describes its own loop, keeping the nearest by edge distance.

Ties keep the existing target, which avoids flicker between equally placed units. The current target is still exempt from this check through the inequality test. The comment also needs rewriting. A test should place two units in reach at different edge distances and assert that the nearer one is the target after a scan. A second case should check that at equal distance the current target is kept.